Several boolean getters and static query methods in the window wrapper code convert a native bool into a byte (1 or 0) and then compare it back to zero before returning it. The round trip is noise that hides what the methods do and invites copy-paste mistakes. The native result should be returned directly as a bool, with the same observable values and no change to the public signatures.

The property getter that calls Module1.hfr on GetImpObj(), and the static methods WorksWith, HasLeaf and HasUnevenSash, each take a bool from a Module1 call. Each one turns it into a Byte with a ternary, (byte)1 or (byte)0, and then returns ret_val != 0. Every step preserves the value: true goes to 1 goes to true. The conversion adds nothing. It is probably left over from a time when these calls returned an integer-like type. I'll keep the local variable instead of returning the call inline. In the getter, GC.KeepAlive(this) has to run after the native call and before the return. If I keep the same local-then-return shape everywhere, that ordering stays intact and the methods read consistently.

Other wrappers follow the same pattern, in door, filler and display-properties classes, some using Int32 with == true instead of Byte. They should get the same cleanup so the codebase stays uniform. The setter bodies are outside this work. Behaviour does not change, so tests only need to confirm that each getter and static query still returns true and false correctly for inputs that give each result.